The employee record navigation (previous/next) and several other spots across the views and view models wrap values that are already integers in Convert.ToInt32 again. Some even do ToString() first and then parse. This clutters the code and hides the real types. The redundant conversions should go, with behavior unchanged.

In the employee navigation handler, codigoaverificar is already an int. Each branch assigns it from Convert.ToInt32 of an entry in listacodigoscadastros. Then it is passed to VoltarRegistroFuncionarios or AvancarRegistroFuncionarios, which take an int parameter, wrapped in another Convert.ToInt32. That second call is a no-op. The same pattern repeats elsewhere: the sub-cadastros and usuarios navigation, and item.codigo assigned into App.Globais fields. The worst is ferias, which turns an int into a string and parses it back. Dropping the outer conversion makes the types visible, and in ferias it avoids string churn.

I keep the inner conversions from the string list, since those really parse text. For the model fields like codigo, I need to confirm they are int and not string or long before removing the call, or it won't compile. The compiler will flag any mismatch. A test should only confirm that previous and next still land on the same records, including wraparound to the first or last code.